The test fixture can only click a Control, so there is no way to exercise the tray icon's click handler (a NotifyIcon is not a Control) or any other protected On… event. I want tests to fire arbitrary events on form members, such as a mouse click on the tray icon. That lets us cover restoring the window from the tray.

Right now Click looks up OnClick on typeof(Control) and invokes it on Get<Control>(control). That is fine for labels and picture boxes. But notifyIcon1 is a component and not a Control, and its restore handler probably hangs off a mouse click, not a plain Click. To test the MiniThis round trip I need to invoke OnMouseClick with a MouseEventArgs on the icon itself. So I'll generalise: fetch the member as object and look up the named protected method on the target's runtime type rather than on Control. Then I invoke it with whatever EventArgs the caller passes. I'll keep Click as a thin wrapper so the existing callers don't change.

The unwrap of TargetInvocationException has to stay, so tests like the BackToDef one can still assert the real exception, e.g. Win32Exception. I'm renaming the catch variable to ex, because e is now a parameter. GetType().GetMethod with NonPublic|Instance should find protected methods inherited from base classes. The tests should check that the window hides to the tray and that a left mouse click on the icon brings it back at Normal state with the icon hidden.